Two end-to-end tests each start the built AIWar.exe under Mono in their own way. One opens the main menu and the settings; the other runs "runsim" for the unit-relative chart. Each repeats the same block: find the build folder, redirect the streams, set HOME and XDG_DATA_HOME, feed input, wait with a timeout and check the exit code. This is duplicated and will drift apart. Both tests should launch and supervise the program in one shared way, and their assertions should keep their current meaning.

At present, UnitRelativeChartTests.ARunsimStartWritesTheChartAndEnds and StartTests each build their own ProcessStartInfo for "mono" with the quoted AIWar.exe path. Each finds the folder through the assembly's CodeBase, because the runner may use a shadow copy, and sets the working directory and the HOME/XDG_DATA_HOME overrides. Each reads stdout and stderr with ReadToEndAsync, writes input and closes stdin, waits 30000 ms, kills the program if it is still running, and asserts HasExited and exit code 0. The only real differences are the argument ("runsim" or none), the input text, and what each test checks afterwards.

I'll put this in TestWorld, which already holds shared test helpers, as a static method. It takes arguments, input and home, hands back stdout, and passes stderr out through an out parameter. The exit and exit-code assertions stay inside the helper, because both tests want them and the failure message should keep showing stderr. Stderr has to be read before the exit-code assert builds that message. The folder lookup then uses typeof(TestWorld), which sits in the same test assembly, so it probably gives the same folder.

One thing does change. The runsim test used to write "frames 1000" because it expected the program to quit on its own first. I'll pass empty input instead, so stdin simply closes, and I still need to check that runsim ends by itself without that input. The test keeps asserting that "Exception" does not appear in output plus errors, and StartTests keeps its screen-splitting checks. Both files drop their System.Diagnostics import, and TestWorld gains System.Diagnostics and System.IO.